When events and case data are imported together, the metadata changes from the event import are not saved by that import. They are only saved if the later case data import happens to persist them. Each import should reliably save the model metadata it changes.

Today `ImportTables` checks whether `caseExtraData` has rows before running the event import. It then passes `!hasCaseData` as the last argument to `ImportEvents`. So whenever case data is waiting, the event import skips persisting model metadata and relies on the case data import to do it. That coupling is fragile. If the case import fails partway, or only persists the metadata it touches itself, the event-side changes are probably lost. The summary comment documents this hand-off.

I'll always pass `true`, so the event import persists its own metadata, and I'll rewrite the summary and inline comment to match. The other option, making the case import responsible for everything, keeps the hidden dependency, so I'm not taking it. The cost is a possible extra metadata write when both tables have rows, which seems acceptable. `hasCaseData` is still read before the event import, and I need to check that it is still used further down. A test should import both tables and confirm the event-related metadata is persisted even when the case import fails or changes nothing.